The reward icon code that builds a placeholder card or item reward no longer compiles. The reward info's type is now a signed integer, but these spots still assign an unsigned value. The build needs fixing without changing which icon appears.

Two places build a blank proto.RewardInfo, set its type to REWARD_TYPE.CARD or REWARD_TYPE.ITEM, and hand it to setReward with enable_num. Both cast the enum to uint. Other code, such as the gacha manager and the gift list item, assigns and compares RewardInfo.type through an int cast. So the field is probably a signed int now. C# has no implicit conversion from uint to int, so these two assignments fail to build.

The fix is to cast to int at both sites. I won't add a conversion helper or touch the proto type, because the rest of the code already uses plain int casts. The enum values are unchanged, so the icon chosen for a card or item seal stays the same. I should search for other uint casts onto RewardInfo.type that still need the same fix. A build check is the main test. Beyond that, a test should confirm that the card and item paths still select their icons, and that the picture id still overrides the reward id for the item.